Some rounding cent values read from the database come out one cent low. For example, 0.29 can become 28 instead of 29. The stored fraction of a dollar should map to the intended whole cents. Truncation toward zero should still apply, so 0.95 gives 95 and 0.999 gives 99.

Right now CentsRoundHigh and CentsRoundLow are set by taking r.GetDouble at columns 45 and 46, multiplying the double by 100, and casting to int. Many two-decimal fractions have no exact binary form. A value like 0.29 times 100 can land just under the whole number, and the cast then drops it to 28. The comment says truncation toward zero is intended, so I must not switch to rounding. Rounding would turn 0.999 into 100, which the comment explicitly rules out.

My fix is to convert the double to decimal before multiplying. The double-to-decimal conversion in .NET probably yields the short decimal form, such as 0.29m. Multiplying that by 100 is then exact, and the int cast truncates as documented. A test should pin down 0.29 to 29, 0.95 to 95, 0.999 to 99, and 0 to 0. A negative value, if one can occur, should truncate toward zero.